The docking window frame is hand-drawn with a fixed-height caption and a single close button, so it ignores the manager's visual style and caption font. A docked window cannot be auto-hidden from its caption. A double click on the caption always floats the window instead of switching it to its other state. The manager's setting that forbids floating is ignored. A floating form can hold only one window. Docked windows should look consistent with the chosen style and expose pin and close buttons. Splitters and floating forms should behave the way the manager's settings say.

Today `DockHost` paints itself: a one-pixel `ControlDark` border, and a caption band `CaptionHeight` pixels tall filled with `ActiveCaption` or `ControlLight`. It draws the label with `TextRenderer` in the control's own `Font` and a cross in a box at the right. `Padding` is fixed from that constant. The drag floats the window at `FloatingSize`. A double click floats it too. The close button hides it. `FloatingForm` belongs to exactly one `DockHostController`, and its non-client double click calls `DockControl` with the stored parent, style and size. None of this knows about a renderer, auto-hide, tab groups or a window's previous placement.

The cause is that geometry and look are hard-wired in the frame. Since the manager now carries a `DockRenderer` with a `CaptionLayout`, the frame should ask the renderer where everything lies rather than compute its own rectangles. So I build a `PaintDockControlArgs` from the controller: floating, auto-hidden, label, `DockedCaptionFont`, active state from `ContainsFocus`, and the graphics items. The buttons go in as well: close always, plus the pin only when the window is docked (not floating) under a `HostFormController`. I call `RefreshPaintInfo` with the client rectangle and let the layout's `ClientBounds` drive `Padding` in `OnLayout`, setting it only when it differs so layout does not loop. Painting, hit testing and the public `CloseButtonBounds` / `AutoHideButtonBounds` all go through the same arrangement, so they can never disagree. I prefer this over keeping `CaptionHeight` and just recolouring, because other styles have different caption heights and border widths.

For buttons I track a hot index and a pushed index and hand both to the layout before painting. A button fires only when the left button is released over the same index that was pressed, which makes a press-drag-off a cancel. Close calls `SetDockVisibility(false)`; the pin calls `ToggleAutoHideMode` on the controller. A press on the caption outside the buttons starts the drag. Focus moves only if the control `CanFocus`. The drag respects `DisallowFloating` and uses a settable drag rectangle's size when it has a width, otherwise `FloatingSize`. A double click is ignored when the caption is hidden, the window is auto-hidden, or floating is disallowed. Otherwise it clears a stale docked previous `DockInfo` and calls `InvokePrevDockFloatTransition(true)`. I still need to check that this transition does what I expect from a docked window.

`FloatingForm` becomes a container with its own `FloatingFormController` so several windows can share it. Closing hides every visible host controller in it, and I also skip this when the form is already disposed. The non-client double click docks back only when the form holds a single `DockHostController` that is not `FloatOnly`. It must tolerate a null controller during construction. A `Disable` method removes the form from the manager's `alFFControllers` and disposes it once its windows leave. `FormOwner` records which window or group it was shared for.

Alongside this I add a splitter that paints through the renderer and refuses mouse-down under `FreezeResizing`. It fires the feedback start and stop events when `DragFeedbackEventsOnSplitters` is on, and keeps its thickness across dock changes. I also add a wrapper form for MDI-child mode and accessibility objects for the three controls. Much of the work lands elsewhere: the controller hierarchy and `DockInfo`, the renderer and layout classes, and the manager's new lists and properties, which these calls must match.

Tests should pin down the following. The client padding equals the renderer's client bounds for a docked and a floating window. The pin button appears only for docked host-form windows. Release off a pressed button does nothing, while release on close hides the window. With floating disallowed, neither drag nor double click floats. A double click on a docked caption floats the window, and one on a single-window floating form docks it back where it was. Closing a shared floating form hides all its visible windows.